The report screen does not filter by product. The product code it passes to the drill-down screen comes from a flag value, not from the product picked in the product combo, so a product choice has no effect. Nothing stops a user from ticking the product option without picking a product. Building the drill-down parameters also crashes with a null reference when the zone option is ticked but no zone is selected. The product selection should be validated, honoured and passed on, and a missing zone should not cause a crash.

Today `tnProductcode` is set to `nchkEntProd`, which looks like a checkbox-derived flag rather than a product code. The selected `GetProductMaster` in `ccboProductcategory` never reaches the drill-down. The zone filter line casts `ccboZone.SelectedItem as GetZonalMaster` and reads `CZOCODE` whenever `chkentirezone` is checked. With nothing selected, that dereferences null. The comment says this value is overwritten later by the zone text, so only the crash matters here, not the value.

I follow the existing zone convention, even though the checkbox names are unclear: an unchecked box means "all" and gives a sentinel, and a checked box uses the combo's selection. So `tnProductcode` becomes -1 when `chkentireProduct` is unchecked. Otherwise it becomes the selected product's `NPRODUCTCODE`, still falling back to -1 if the selection is somehow null. For the zone filter, I add a null-selection guard that yields an empty string instead of throwing. The validation method gets a matching rule: if `chkentireProduct` is checked and nothing is selected, it shows "Please Select Product" focused on `ccboProductcategory` and returns false, placed alongside the existing narration check.

The reversal path is separate. When `checkedList` has entries, I check for a product before the "Shall I Auto-Mark Bank Reconciliation…" prompt, so the user isn't asked about reconciliation and then left with an incomplete selection. That check does not look at the checkbox, which I should keep in mind when testing the "all products" case. Tests should cover these points. First, validation fails when the product box is checked with no product and passes once one is picked. Second, `tnProductcode` is -1 when the box is unchecked and equals the selected `NPRODUCTCODE` when it is checked. Third, a checked zone box with no zone no longer throws and yields an empty `tcZonefilter`. Fourth, the reversal flow stops before the reconciliation prompt when no product is selected.